Network noise models do not survive a save-and-load round trip. When a noise definition is written to XML, only its type is stored, so magnitude, period and seed are lost. When loading, the noise reads its settings from the wrong element. Numbers are also formatted with the current culture, which can produce commas instead of dots. The periodic noises misbehave too: their phase only follows the sub-second part of elapsed time and can go negative. Random noises with different magnitudes compare as equal. Saved noise settings should reload exactly and behave consistently.

Right now the serializer creates the noise child element and writes only the type attribute. WriteAttributes is never called from there, so the magnitude, period and seed overrides never reach the file. On the read side, the factory switch hands parentElement to the DownRamp, Random, Sawtooth, Sinusoidal and UpRamp constructors instead of noiseElement. Those constructors therefore look for their attributes on the parent. Even if the attributes were written correctly, they would not be found. Each half of the round trip is broken on its own, so I need to fix both. The fix is to call WriteAttributes(noiseElement) right after the type attribute is appended, and to pass noiseElement in every case of the switch.

Once the attributes actually get written, formatting matters. Magnitude.ToString() and _period.ToString() use the current culture. On a machine where the decimal separator is a comma, that writes something the parser may read back wrongly. I'll pass GpAscii.English, which this code base probably already uses as an invariant-style format provider. The parsing side probably needs the same provider, and I should check the constructors to confirm they read with a matching culture.

FractionOfCycle is wrong in two ways. It takes only (DateTime.Now - _start).Milliseconds, which is just the sub-second part, so the input wraps every second whatever the period is. It also uses Math.IEEERemainder, which rounds to the nearest value, so the result can be negative and stays within half a period of zero. It is also not divided by the period, so it is not really a fraction. The property's name implies a value in [0, 1). Using TotalSeconds % _period and dividing by _period gives that range, because elapsed time is non-negative. One edge case: a zero period would produce NaN. I should check how _period is validated when it is loaded.

RandomNoise.Compare only checks _seed, so two random noises with the same seed but different magnitudes count as equal. That probably hides changes when configurations are compared or deduplicated. Chaining to base.Compare(obj) adds the magnitude check. I'm assuming the base Compare is the one that compares Magnitude, since that is where the magnitude attribute is written. The stale comments above each of these spots have to be rewritten to match the new behaviour.

For tests, I'd serialize each noise type with non-default magnitude, period and seed, parse the result back, and assert equality. That exercises both the write path and the element passed to the constructors. Running it under a culture with a comma decimal separator checks the formatting. A test of FractionOfCycle should confirm it stays within [0, 1) after elapsed times longer than one second and longer than one period. Two RandomNoise instances with the same seed and different magnitudes should compare as unequal.